Several IL2CPP wrapper methods for void native members of SwfList<T>, including the constructor, Clear and both AssignTo overloads, store the pointer returned by il2cpp_runtime_invoke in a local that is never read. The same thing happens in related wrappers such as SwfAssocList<T>, FirePea, GarlicBullet, ButterBullet and Puff. The result is dead locals and unused-variable warnings, which hide warnings that matter. The wanted outcome is wrappers that keep the same behaviour, including rethrowing native exceptions, but no longer hold a return value from a method that returns nothing useful.

Each of these wrappers follows one pattern. It declares an exception pointer and builds an argument block. For the AssignTo overloads that is a one-slot stackalloc holding the list pointer, and for the HitZombie wrappers a one-slot stackalloc holding the zombie pointer; otherwise it is null. It then calls il2cpp_runtime_invoke on the native method info with the object pointer and stores the result in a local named returnValue. In sibling files the local is named value, intPtr2 or __retval. Finally it passes the exception to Il2CppException.RaiseExceptionIfNecessary. All of these native methods are void, so nothing ever reads the returned pointer. The local exists only because the invoke call returns an IntPtr.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could use a discard or a pragma to silence the warning, but either one keeps the suggestion that there is a result worth naming. A bare call states the intent most directly, and C# allows an invocation expression as a statement. Nothing else in these methods depends on the local. The argument setup, the out parameter for the exception and the rethrow all stay as they are. Order also stays the same: the invoke still runs before RaiseExceptionIfNecessary, so native exceptions still reach callers as managed ones.

A few details need care. Some methods, such as Clear and AssignTo(SwfList) in SwfList<T>, make an extra bare call to Il2CppObjectBaseToPtrNotNull(this) before the invoke, and the same happens in the SwfAssocList counterparts. I leave those calls in place, because they probably serve as an early null check on the wrapped pointer. The virtual-dispatch wrappers in GarlicBullet, ButterBullet and Puff resolve the method through il2cpp_object_get_virtual_method inside the invoke argument, and that lookup has to stay intact. I only remove the assignment in those files. Other wrappers with the same pattern probably exist elsewhere in the project. I should search for locals assigned from il2cpp_runtime_invoke in void methods and apply the same edit. Any wrapper whose native method returns a value must keep its local, because it unboxes or wraps the result.

Behaviour should be identical, so tests should check equivalence rather than anything new. Constructing a SwfList<T> should still produce a usable native object. Clear and both AssignTo overloads should still have their native effects. When the native side raises an exception, the wrapper should still throw a managed Il2CppException. A build with warnings turned on should no longer report unused locals in these files.